The management app's business classes still point at the old Yonetim.DATA entity model. They need to run against the central database model in Yonetim.MerkezData instead, so that store, cashier, definition and daily report data is read from and saved to the central database.

Right now the cashier class imports Yonetim.DATA. It uses that namespace's KasaAlimEntities context and Kasiyer entity. When no cashier exists for the ID, it calls AddToKasiyerler with a new DATA.Kasiyer. The central model lives in Yonetim.MerkezData, and there the context class is named MerkezKasaAlimEntities, so just swapping the using is not enough. I'll add an alias, KasaAlimEntities = Yonetim.MerkezData.MerkezKasaAlimEntities, so every existing using block in the class compiles unchanged. I'll also qualify the new cashier as MerkezData.Kasiyer. This is lighter than renaming every context use, and the same alias pattern fits the store, report header and definition classes, which get the same swap.

The Kasiyer properties used here, Aciklama and MagazaID, probably carry over to the new entity, but I still need to confirm that. A test should add a cashier under a fresh store and read it back through the central database, checking the store link.